When Send fails with attachments, for example because the SMTP connection is refused, the attached files stay open and locked. Callers cannot then delete or rewrite them. Once Send returns, whether it succeeded or failed, the files should be released while LastSendError is still reported.

Today Send builds a MailMessage, adds one Attachment per path in attachPathList, and calls smtpClient.Send. Nothing is ever disposed. Each Attachment opens a stream on its file, so after a send, and above all after one that throws into the catch block, the file handles linger until finalization. Wrapping the message in a using is not enough on Mono, because its MailMessage.Dispose does not dispose the attachments. So I also dispose sndMsg.Attachments, which disposes each Attachment and closes its file. I will leave a comment saying why. Both usings cover the attach loop and the send, so the files are closed on every exception path. That includes a failure partway through adding attachments.

The catch block and the setting of LastSendError stay as they are. The existing failure test should send one temp-file attachment to a refused port. It should check that Send returns false and that the error mentions "refused". It should then open the file with FileShare.None, which proves the handle is gone, and delete the file in a finally block.